Across the HUD code, data bus event handlers name their payload parameter with the terse `obj`, which says nothing about what it holds and reads inconsistently beside descriptive names elsewhere. Every handler that receives a `DataBusObject` should name that parameter descriptively and uniformly, doc comments included. The purpose is readability and consistency, with no change in runtime behaviour.

In this file, `OnBeamLights` builds a new `DataBusObject` from the incoming object's `Id`. The boolean it passes is the OR of `TryRead` on `BeamLights` and `FullBeamLights`, and the result goes to `ApplyOnPanel`. `OnBlinkerLights` and `OnWarningLights` ignore their payload and reread left, right and hazard state from the bus so that `LightsHandler` always gets a consistent set. All three name the parameter `obj`. It is a generic name and differs from handlers that already use `dataBusObject`, so I am renaming it to `dataBusObject` wherever it appears.

This is a pure rename, so the logic stays as it is. Where the parameter is used, as in `dataBusObject.Id` here or `ApplyOnPanel(dataBusObject)` in the other lights handler, the reference has to change in the same edit or the build breaks. Handlers that ignore the payload only need the signature updated. Subscriptions bind by method name and delegate type, so they are unaffected. `<param name>` doc tags need the new name, and so do `out` variables in `TryRead` calls. I still need to check the remaining files for any leftover `obj`. A compile is the real check. No new test is needed because behaviour does not change, and existing tests should pass as before.